The server settings dialog accepts an address that cannot be turned into a valid URI, such as one whose port is not a number. Every server request later builds its URI from this address, so it fails. The dialog should refuse such an address the same way it refuses a missing one, and stay open.

The form's save path stores the address exactly as typed in serverConfig.Address, and Address adds http:// in front when no scheme is given. Nothing checks that the result is a usable absolute URI. Something like "localhost:91x2" has a port that is not a number, so it gets saved and only breaks later, when requests build their URIs from it. The simplest fix is to run Uri.TryCreate with UriKind.Absolute on serverConfig.Address after it is assigned. If that fails, the form shows the existing Server_addressRequired message and returns false. I check the Address property rather than the raw text so the http:// prefix is already applied, and reusing the message avoids adding a new resource.

In the dialog validation test, the cases array lists triples of field, bad value and expected message. I append addressText, "localhost:91x2" and Server_addressRequired. This pins down that the error is shown and that the dialog stays open for an address that makes no URI.